Under Mono, the CSV definition grid's data-type column misbehaves. It shows raw numeric values instead of display names. When an edit starts, the combo box doesn't show the current selection. Picking an item doesn't commit and raises a data error instead. The grid should behave as it does on .NET, so definitions can be edited and read correctly.

Today DType_dgv only has a CellPainting handler wired in the designer. The DType combo column relies on the framework to map between the Value and Display fields of DType_dt. Mono doesn't do that mapping in three places. Formatting leaves the int as it is. The editing ComboBox isn't synced to the cell's value. Committing a selection fails conversion and ends up in DataError. I want to handle all three in the form itself rather than swap the column type. Formatting will look up Display for the int value. EditingControlShowing will set SelectedIndex from the matching DType_dt row and remember the cell in the combo's Tag. DataError will write the selected row's Value into the cell and cancel the edit, but only when the Tag matches the current cell, so unrelated errors aren't swallowed.

The designer file needs to subscribe CellFormatting, DataError and EditingControlShowing on DType_dgv, next to CellPainting. I should also check the surrounding Mono gaps. The bool check columns probably need ValueType set to bool. Row auto-sizing and the binding navigator position box probably need attention too. Tests should pin down three things. Beginning an edit must keep the cell's value. Selecting index 2 and calling EndEdit must store 2. The formatted value must then show the display text "年月日".